On the social screen, answering a friend request only clears it from the local list. The server keeps the note, so it comes back later. The follow prompt has no working action either: confirming it never makes the player a friend on the server. Both actions need to reach the server and stick.

NetSender currently has message ids only up to NormalActivitiesProto (39) and no send method for following a player or for removing notes. As a result, ItemSocialMessage.OnOkBtnClick only fires the local update by index, and AddConcernUI can only close. I'll add ConcernRequest/ConcernResponse/NoteRemoveRequest ids at 60–62 and two small senders, SendConcernCmd(long) and SendNoteRemoveCmd(int), following the existing pattern: build the proto, set id, call Send.

The id types differ on purpose, because the proto contracts differ. The concern id is a long player id, while the note-removal id is the int instID the message row now keeps. Several other pieces have to change alongside this. NetReceiver has to dispatch ConcernResponse and close the prompt. AddConcernUI has to store its info, and its close has to fall back to the social screen when no battle callback is set. The server side has to handle the new ids. The test should check that clicking OK empties the account's notes on the server, and that following from the add list marks the player as a friend.